The fact sheet and other MI reports in the VMGold Access data layer build Jet date literals as #dd/MMM/yyyy#. The month abbreviation comes from the server's current culture. On a non-English locale (French, German and so on) the month name is not English, so Jet cannot read the literal. The charge filters and date ranges then fail or match nothing. The embedded dates need to come out in a form Jet always understands, whatever the regional settings of the machine running the service, so that reports work the same on every deployment.

Every query here that filters charges to those in force today builds a literal such as "#" + DateTime.Today.ToString("dd/MMM/yyyy") + "#". It then compares that against CharStarDate and CharEndDate. The fund charge derived table joined as M uses this filter, and so do the premium allocation, policy admin and mortality charge queries. The comments say the month is written as a name so Jet cannot swap day and month. That reasoning holds only if the name is one Jet recognises. The one-argument ToString uses the thread's current culture for both the "MMM" token and the "/" separator. On a French server it yields something like "05/févr./2024". Other cultures may substitute their own date separator for "/". Jet does not parse either as the intended date. Depending on the string, the query probably errors, or the BETWEEN test silently drops every charge row.

The cause is the culture-sensitive formatting, not the pattern. I want to keep "dd/MMM/yyyy", because the unambiguous month-name idea is sound and the comments already document it. So I pass CultureInfo.InvariantCulture to each of these ToString calls. That guarantees English abbreviations and a literal "/".

There are alternatives. I could switch to an ISO "yyyy-MM-dd" or "MM/dd/yyyy" pattern, which Jet also accepts. That would change the literal shape across many queries, and it contradicts the existing comments. Parameterised OleDb queries would be the cleaner long-term fix. But it is a much larger change: dataLib.GetDataTable takes a raw SQL string, and one filter sits inside a bracketed derived table. Setting the thread culture globally would also work, but it would affect UI formatting elsewhere. The smallest correct fix is the explicit culture at each formatting site.

This file is not the only one with the pattern. The same filter appears in the sibling fund management, premium allocation and admin charge builder, which formats DateTime.Today for the P.CharStarDate, P.CharEndDate, PC.CharStarDate and PC.CharEndDate comparisons. Other code formats user-supplied dates too: navUpToDate, tranDateUpTo, fromDate, toDate, and the CashFlowDate and TranDateUpTo process parameters. All of them need the same treatment, or mixed behaviour stays. I still need to search the rest of the project for "dd/MMM/yyyy" and other culture-dependent date strings embedded in SQL. Convert.ToDateTime on incoming strings still parses with the current culture. That is the input side and is left as it is. Only the output going into the SQL is fixed.

A test should run the query-building code with the thread culture set to a non-English culture, such as fr-FR or de-DE. It should assert that the embedded literal uses an English month abbreviation and "/" separators, matching the invariant-culture format of the same date. Ideally an integration check against a small Access database confirms that a charge row whose range covers today is returned under that culture.